The Diagnostics History control has no definition type of its own, unlike a data control would normally have. It should get one, and the control's source file should carry only the namespace imports it actually uses, so it stays tidy and builds without unused-import noise.

The control file imports uFdiUIP.Core.Interfaces, uFdiUIP.DataTypes.AccessLevel and uFdiUIP.DataTypes.IDENTIFICATION next to the namespaces it clearly relies on: Core, Common, Delegates, Log, Data, DataValues, DiagnosticInfo and LocalizedText. I am giving the control a small definition class that derives from DataControlDefinition in uFdiUIP.Core and lives in its own file. With that reorganisation, those three imports probably no longer serve anything in the control, so I am dropping them instead of leaving stale usings that analyzers flag.

The risk is that some member still names an interface, access-level type or identification type from those namespaces. I need to check every remaining reference before deleting, or let the compiler prove it. I am keeping the other imports unchanged. Nothing at runtime should change. The check is that the project builds cleanly with no new warnings, and that the control behaves exactly as before.